Most of the File and Help menu paths have no automated coverage. That includes opening from the contest file list, the recent-files list, save copy, backup, close and exit, changing contest details, the settings and test print, the email copy, file locations, restoring support files, print preview, the message and error report forms, the help forms and the IAC generator. This lets regressions slip through.

There is also a bug. Choosing a contest file that is already in the \datax folder through a file dialog can still bring up the question "not in your normal \datax folder, use existing location or move it?". That should not happen. Each of these flows needs a test, and the false prompt needs to go.

Today the contest-file check in Frm_MainForm runs when a v5 .ctx file is picked. It decides whether the file lives in the datax folder by comparing LCase(CpathBare) with LCase(DirConx). Lower-casing deals with Windows ignoring case. It does nothing about the two strings being in different forms. A file dialog gives the full path of the folder, probably with backslashes and fully resolved. DirConx may be held in another form, such as with forward slashes. So a file that really sits in datax can compare unequal. The user is then asked "File location?" and whether to move a file that is already in the right place.

I want to pass both sides through IO.Path.GetFullPath before lower-casing. That normalises separators and resolves the path the same way on both sides, whatever form each came in. Adding yet another special case on top of the string compare would be the wrong fix. I considered trimming trailing separators or swapping slashes by hand, but GetFullPath already swaps the slashes and keeps the rule in one call. I'll extend the existing comment so it says why the compare is both full and lower case. The message text and the prompt for files that really are elsewhere stay exactly as they are.

Most of the work is tests in FileHelpTests. I'll add a small Example helper. It starts the main window and answers Yes to open the example contest from the File menu, since several tests need a loaded contest. The tests drive the real menu items through Item(...).PerformClick. Modal dialogs are answered through TestEnv.Answer, and Drive is used where a form needs filling before it closes. The Drive callback returns True only for the form it handles, and uses BeginInvoke to set text boxes and press the button once the dialog is up.

A few edge cases need care. Recent-files entries react to a mouse press, and that press closes the menu, so the item never sees a MouseUp. I'll invoke the protected OnMouseDown by reflection with left and right buttons. A left press should open the file and move it to the top of recentfiles.txt. A right press answered Yes should drop it from the list. The save-copy test builds its target path with GetFullPath and forward slashes. That way it exercises the normalised compare and should land in datax without the move question. For the test print, a plain "it printed" check proves little. I'll route the settings' PrintDocument1 through a PreviewPrintController and scale the page down. The page counts as not blank if any pixel has a red value below 128. SkipDialog keeps the print dialog from blocking. The error report test sends Ctrl+Shift+F12 to the main form through OnKeyDown. It should see Frm_MsgBox and then Frm_ErrorHandler, and ErrorText should contain "Divide by zero".

The other tests each pin down one observable outcome. Save copy sets ContestFilePath and keeps the event name. Save backup leaves exactly one matching file in DirBack. Close clears the path and disables menu_sequence. Exit hides the form. Change details removes the old file and writes admin_place to the renamed one. The email copy puts the contest file, the photos and the sequence images into their target subfolders. File locations moves the backups and rewrites the backups entry in filelocs5.ctx. Restore makes levels.txt match the copy in DirAppc. The preview zoom of 50 gives 0.5, and print closes the preview. The about box text contains SoftVer. Read-this-first mentions DirConx. The development log is written and shown. The log list picks up a new FP log. The IAC generator creates and opens its contest.

Since the settings test draws into a Bitmap, the file needs an Imports for System.Drawing. I still need to check that Drive, Main, NewContest and the TestEnv helpers accept these arguments as I expect. I also need to check that no other caller relies on the old raw string compare of CpathBare.